The teletype output thread in the Windows line-display service can crash or misbehave when teletype data is cleared while a teletype step is running. When another thread clears or replaces the current teletype between the checks and calls in ThreadTeletypeProcess, the thread may dereference a null reference. It may also remove or advance the wrong entry in the teletype list. A concurrent clear should end the in-flight step quietly. It must not throw, and it must not disturb a newly queued teletype that replaced the cleared one.

ThreadTeletypeProcess reads the field m_objBaseDisplayTeletype many times without holding the lock. It checks it for null at the start. It then calls GetOutputCommand, GetAttribute, GetTeletypeAttribute, CompleteOutput and IsEndFlag on it. When IsEndFlag is true, it takes lock(this), removes the current item from m_vTeletype and picks the next one or null. Outside the lock it finally calls CreateNextOutputData on the field. The comments suggest a clear path (ClearTeletypeData) that probably nulls the field under the same lock. If that runs between any two of these reads, a later access throws a null reference. The list removal and the CreateNextOutputData call could also act on a teletype that did not exist when the step began.

My plan is to copy the field into a local, objTeletype, at entry and use the local for all unlocked work in the step. The null check and every call before the end-of-string branch then see one consistent object. A cleared teletype may finish its current write, and that is acceptable. I considered holding the lock for the whole step, including the port write. I rejected it because it would block the clear path behind slow I/O, and the existing code already deletes the finished teletype outside the lock for that same reason.

The code that changes shared state is where the field must be checked again. Inside the lock in the IsEndFlag branch, if m_objBaseDisplayTeletype no longer equals objTeletype, the data was cleared or replaced, so I return without touching the list. After picking the successor I set objTeletype to the new field value, so the normal path still counts as "the same teletype" at the final step. The CreateNextOutputData call moves under the lock and runs only when the field is non-null and equals objTeletype. When a teletype was just replaced by a clear, we do not prepare output data for it mid-step. The early return inside the lock skips the "status end of processing" code at the bottom. I still need to check that this is harmless: the clear path probably resets that state itself, but I should confirm it.

A test should fake a clear from another thread at each gap: before GetOutputCommand, before IsEndFlag, and before the final step. It should assert that no exception is thrown and that m_vTeletype is left as the clear left it. A replacement teletype queued during the step must not have CreateNextOutputData called on it or be removed from the list. The normal single-threaded run should still move to the next queued teletype and prepare its output.